Inserting wait-list entries before a chosen item works for every position except the first one. If the target is the first entry, the new entries end up at the end of the wait list instead. Users need to be able to put entries at the very top, so inserting before the first entry should place them in front of it.

Right now In_InsertBeforeItem maps a null beforeItem to index 0 and a missing item to -1 from IndexOf, then only calls InsertRange when index > 0. Index 0 is therefore treated the same as "not found" and goes to AddRange. The existing comment even admits that nothing can be inserted before the first entry this way. The mistake is that 0 is used as a sentinel for null, so that value collides with a real, valid position.

I'll make null produce -1, the same as a missing item, and change the test to index >= 0. Now -1 is the only meaning for "append", and 0 becomes a normal insert position. Null and missing items still append, so callers that pass null to mean "add at the end" should behave as before. Tests should check that inserting before the first item places the new entries at the front, that a middle item works, and that both null and an unknown item append at the end.